The primary database reset target reports its kind as CriticalPrimary and its outcomes as Throw or Success. "Throw" reads like an instruction rather than a result, and these names do not fit the kind and status vocabulary the reset reports are meant to use. It should report a Database kind and Failed or Succeeded outcomes, so reset results and logs read clearly and match the other targets.

Today PrimaryDatabaseResetTarget, named "primary-database", declares Kind as SystemResetTargetKind.CriticalPrimary. A doc comment says its failure is treated differently from secondary targets. ResetAsync calls DeleteAllRelationalDataAsync. If that throws, it logs an error saying the transaction was rolled back and returns status Throw with zero rows. It then attempts VacuumDatabaseAsync and only logs a warning if the vacuum fails. Finally it returns Success with the deleted count. I am moving this target to the Database kind and to the Failed and Succeeded status members. Those are probably the names the kind and status enums use after the wider rename. I am keeping one vocabulary rather than adding aliases for the old members.

Control flow stays the same. A failed delete still yields zero rows and the rollback message. A failed vacuum still counts as a success with the rows already deleted. The CriticalPrimary doc comment has to go, and the inline comment should say Failed instead of Throw. I still need to check whether whatever consumes these outcomes relied on CriticalPrimary to treat a database failure specially, and that every switch over the enums compiles.

Tests should pin down that:
- Kind is Database.
- A throwing delete gives Failed, 0 rows and the rollback message.
- A throwing vacuum still gives Succeeded with the deleted count.